In the background panning code, the local that holds the slide duration is named `ticks`, but it holds `duration.TotalSeconds`, not TimeSpan ticks. Anyone reading or changing the speed, keyframe count or leg-length math could take it for a tick count and get the units wrong. The name should say it is seconds, with no change in behaviour.

The method takes `currentSlideTime` as a TimeSpan and reads its `TotalSeconds` into a local called `ticks`. That value is used three times. It is multiplied by `speed` to get `estimatedPixelsMove`. It is tested with `ticks > 0` next to `scrollDistance > 0` to skip zero-duration slides. It is divided by `keyframesCount` and rounded to 0.1 to get `keyframeDist`. The nearby comments already talk in seconds (10 s over 3 legs, 3.3 s legs), so the name is the only thing that suggests TimeSpan.Ticks. A reader who trusts it might add a conversion from 100-nanosecond units, or compare it against a value in ticks.

I'll rename it to `seconds` everywhere it is used and leave the expressions alone. The guard stays strictly greater than zero, and the rounding stays at one decimal. Renaming keeps the change small and within this method. I won't fold `duration.TotalSeconds` into each use, because that would repeat the property access three times. No other code should refer to this local. A test isn't needed beyond checking that it still compiles and the keyframe output stays the same.